The code review window tests cover closing a merge request but say nothing about what the window shows after other review actions. The current user's approval, a re-request of their review, converting to draft, hiding and unhiding the branch, and removing a reviewer are all untested. A regression in any of these could leave the window showing stale review or merge info. One test should walk through that sequence and check that the window is refreshed after each step.

The existing test shows the pattern: it drives mOperations against a real repository spec and reads the result back through Plastic.API, while mWindow records calls such as SetReviewInfo and SetMergeInfo for later inspection. I want one scenario covering the status, reviewers, conversation and completed-merge panel operations. It builds on the same fixture, adding the current user (from GetCurrentUser on mRepSpec.Server) as a reviewer and calling LoadReview first. I cast mOperations to each panel interface instead of adding separate fixtures, because the point is that a single operations object keeps the window consistent as the state changes across panels.

For each step I check what actually reaches the view, or the server where the window arguments don't carry it. Approving should make the last SetReviewInfo call carry CodeReviewStatus.Approved as argument 1. Re-requesting should reset my reviewer status on the server to Unknown, with exactly one reviewer left. Converting to draft should push MergeRequestStatus.Draft as SetMergeInfo argument 1. Hiding should make argument 6 true. After unhiding and removing the reviewer, argument 6 should be false and no reviewers should remain. Those argument positions need checking against the window interface's signatures. ConvertToDraft takes a faked IProgressControls and an empty callback, and I pass null as its first argument, which probably needs a look.